In the swim level, a swimmer killed on the sea floor who pays to continue does not come back properly. The death bounces keep carrying the body on after the respawn, and coins are not picked up again afterwards. After continuing, the swimmer should stand still at the level's start spot, alive and collecting coins as before.

Today WhiteBallControl in Resurrectionskills handles Level_02 by turning on the invincible halo and moving the player to x 3.76. It leaves the Rigidbody2D's velocity alone, so whatever momentum the death bounce gave the body carries on after the move. I'll zero the velocity in that branch. That is simpler than resetting physics elsewhere, and it only touches the swim scene. The test scene builder also needs fixing. It puts the player and the coins at z -3, but Level_02_PlayerStirck probably keeps the swimmer at -5, so pickups at the wrong depth would never register. Player and Front should take an optional z so the swim level can use -5. The water block floor also has to reach further, because the body slides on while the world stands still.

The test loads Level_02 and drops a block onto the swimmer to kill it. It waits for the tips panel, presses continue, and checks that 2 coins are taken. It then calls WhiteBallControl and waits ten seconds. After that the swimmer should be alive, the panel hidden, and the position exactly 3.76. Finally, spawning a coin block ahead must raise the score.